The UDS data identifier list has no entry for the ECU serial number (0xF18C), so callers cannot name it when reading hardware identification. The DTC status values also have no plain "pending" value. Both are needed to read ECU serial numbers and report pending faults.

The data identifier enum in the ISO 14229 application layer lists fingerprints, activeDiagnosticSession (0xF186), VIN (0xF190) and the hardware number (0xF191), but nothing for 0xF18C. The new Tea2Plus node request reads the ECU serial number alongside the hardware identification, so 0xF18C should have a named member. I am adding ecuSerialNumber = 0xF18C in numeric order between 0xF186 and 0xF190. It takes an explicit value like its neighbours, so no existing member changes. The DTC Status enum has pending only within combined states such as ActiveInactiveHealedPendingConfirmedMalfunctionIndicator. I am appending Pending at the end so the implicit values of the existing members stay the same.

The fault command's switch that builds the ISO status byte also needs a case for Pending that sets DtcStatusByte.PendingDtc. Without it, Pending falls to the default branch and throws once the mask is read. A test should check that Pending maps to exactly the pending bit. It should also check that a ReadDataByIdentifier request for 0xF18C is sent and that an NRC (negative response) comes back as a negative confirm.